The education button in the main menu lacks end-to-end test coverage. When the dog is sad and the education-denial tutorial is pending, tapping the button should make the dog refuse, show the denial message, and leave the player in the main scene. Once the dog is happier, tapping the button should wake a sleeping dog and load the education scene without errors. A regression in either path would quietly break a core feature, so both need a test.

The existing tests in this class drive the menu and pet through helpers such as MenuAndPet, Tap, Get and RunUntilIdle. RunUntilIdle waits up to 10 for the pet's behaviour to return to Idle. Nothing yet exercises the education button. Its behaviour depends on state in the tutorial settings (IsNeedShowEducationDenial), on the happiness values, and on whether the animal is asleep. I want one test that covers both outcomes in order, because the second relies on the first one's message having been closed.

First I turn on the denial flag and set every HappinessType to 0.2. After tapping I expect AnimalBehaviourType.Denied right away. Once the pet is idle again, the MessageBoardManager should report EducationDenial, and the active scene should still be LoadManager.MainSceneName. I close the message and raise all happiness to 0.5. I'm assuming that crosses whatever threshold gates education, and I'll check that threshold in the code. Then I put the dog to sleep and tap again. I assert it is awake immediately and run until the Education scene is active, with no engine exceptions recorded.

The scene change is the edge case that matters most for other tests. If it fails partway, later tests would start in the wrong scene. So a finally block reloads the main scene through LoadManager.LoadLevelFromLoader and waits for it. Profile and happiness state probably also persist across tests. I need to check whether other tests reset those values themselves, or whether this test should restore them too.